Revolved geometry exports with the wrong axis entity. The one-axis placement used as the axis of revolved solids and surfaces of revolution writes itself as IFCAXIS2PLACEMENT2D. That is a different IFC entity with a different meaning. Readers of the exported STEP file then see a 2D placement where a 1D axis is expected, so the revolved shapes are wrong or rejected. The placement should write the correct IFCAXIS1PLACEMENT keyword. Its name in the codebase should also follow the IFC entity naming used by the neighbouring classes, so it is clear which IFC entity it models.

Today the placement class, `Axis1Placement`, hides the base `TypeKeyword` with its own static value of "IFCAXIS2PLACEMENT2D", and `KeyWord` returns that value. Everything else about it fits a single-axis placement. It has the `IfcPlacement` fields plus one `directionId`. `STPData` appends that direction after the base data. `ReadFields` reads the direction back in the same order. When the direction is unset it falls back to world X. So the data layout already matches IFCAXIS1PLACEMENT and only the keyword is wrong. Its users, the revolved area solid and the surface of revolution, reference it as the axis. Every exported revolution therefore points at an entity tagged as a 2D placement.

The core fix is to write "IFCAXIS1PLACEMENT". I also want to rename the class to `IfcAxis1Placement`. Most related classes already use the IFC entity names, such as `IfcPlacement`, `IfcSweptAreaSolid` and `IfcAxis2Placement3D`. A name that differs from the entity it writes is part of how this mistake went unnoticed. I could fix only the string, but then the naming would stay inconsistent. The rename touches only type names: the class, the constructors, the copy constructor, `Parse` and `ReadFields`. I leave the field handling and the Z-parallel direction rule alone.

The rename spreads to the callers. In the revolved solid, `ResolvedProfile` uses an "as" cast on `ModelContext.BaseDefs`, and the constructor builds the axis at the origin along Y. In the surface of revolution, `GetAxis` and `GetSurface` cast `anr.ahd[AxisId]`. I am renaming those classes to their IFC names at the same time. The surface-of-revolution keyword is currently an empty string and needs "IFCSURFACEOFREVOLUTION" too. I still need to check whether a keyword-to-parser table dispatches on `TypeKeyword`. If one does, it must map the new keyword to `IfcAxis1Placement.Parse`. Otherwise reading the placement back will fail, and the "as" casts will quietly return null.

A test should export a revolved solid and assert that its axis line uses IFCAXIS1PLACEMENT and not IFCAXIS2PLACEMENT2D. It should also parse that line back and check that `directionId` survives the round trip. A direction parallel to world Z should still come back as world X. For the surface of revolution, `GetAxis` on a parsed model should return a non-null placement.